The column and crack-check calculation code calls several helpers through short names that say nothing about what they do, for example the zero-force error text, the issue's calculation type, a two-value comparison, and the crack and stress step run when crack restriction is on. This makes the EN 1992 logic hard to review or verify. These call sites should use names that state their purpose, and the results must not change: same exceptions, same stress cap, same minimum depth, same crack-check path.

Right now the code reads the issue value and throws an Exception whose text comes from axw() when that value is 0. AnalysisCalcStressAndCrack gets its calculation type from arj(data.Issue). Under the EN 1992-3 option, steel stress goes through bis(steelStress, 2e+08). The depth floor comes from bis(0.05, 0.2*H). When UseCrackRestriction is set, the crack step runs through arb(data). None of these names tells a reader what happens. Other files in the same effort are moving to clearer names as well, such as BucklingContext, GetBucklingY and GetCaseForCheckboxes. This file should follow that pattern.

My plan is to point each call at a helper named for its job: GetNshouldBeNonZeroText for the message, GetIssueCalcType for the type, and GetMinimum for the comparison. The crack step should call the private AnalysisCalcStressAndCrack in this file directly. arb is probably only a forwarder to it, so the direct call makes the flow plain without changing it. I am not changing the arguments, the 2e+08 constant, the 0.05 and 0.2*H terms, or the order of steps. That order keeps the ratio and area bounds computed last. Any change in numbers would be a separate concern from naming.

One edge case needs care. The comment above the depth floor says it takes the larger of 0.05 and a fifth of the height, with height 0.5 giving 0.1. The name GetMinimum suggests the smaller. I still need to check what the comparison helper actually returns and make the comment and the name agree with the real behaviour. A test should fix the minimum depth for a known H, fix the capped steel stress above and below 2e+08, confirm the zero-force exception still carries its message, and confirm the crack step still runs only when UseCrackRestriction is true.